The texture-rendering helpers in SpineClothRender are harder to read than they need to be. A local holds `region.rotate` for no reason, and the saved active render texture has the cryptic name `_rt`, which sits right next to the `rt` parameter. Tidy this up without changing behaviour.

The overload that takes an `AtlasRegion` builds a uvs array. It then copies `region.rotate` into a local `rotate` that is used only once, to forward to the overload that takes a float array. That overload saves `RenderTexture.active` into `_rt`, points the active target at the `rt` parameter, draws with GL, and restores the old target after `GL.PopMatrix()`. Nothing is broken. The problem is that `_rt` and `rt` differ by a single underscore, which makes it easy to restore or draw into the wrong one when editing.

I'll pass `region.rotate` straight through and rename `_rt` to `backupActive`, so the save and the restore read as one obvious pair. Both changes are local to the two methods, and no callers or other files need touching. A test only needs to confirm that `RenderTexture.active` is the same object after the call as before, and that the region is drawn into the target texture.